In the simple message box setup, the local that holds the loaded asset is named like the class itself, so it reads as if it were the message box instance rather than the prefab it is spawned from. It should get a clearer name that says what it is, with behaviour unchanged.

The setup method loads a GameObject from "UI_inAPK/UISimpleMsgBox" with Resources.Load and stores it in a local called uISimpleMsgBox. If that is null it returns early. Otherwise it calls CreatePool on it and spawns the instance into _msgbox. The local shares the name of the UISimpleMsgBox singleton apart from the first letter's case. That makes it easy to confuse the prefab asset with either the spawned _msgbox or the class itself, especially right next to the CreatePool and Spawn calls. I'm renaming it to msgBoxPrefab, which states its role.

This is a pure rename of a method-scoped variable, so nothing outside the method refers to it. The load path, the null check, the pooling call and the assignment to _msgbox all stay exactly as they are, along with the child lookups that follow. The existing comment about a failed load still describes the code accurately. A test isn't really meaningful beyond confirming the project still compiles and the box still appears when shown.